Choosing the port count of a multi-port branch unit from the piping drawing does nothing. The dialog that opens for the selected branch boxes shows only a label and a Close button, so the user can never confirm a choice and the caller's OK handling never runs. The dialog should offer the port sizes (4, 8 and 12). It should allow only the sizes that fit the selected indoor units and show how many units are selected. On OK it should return the chosen port count and whether that unit merges ports, so the drawing can be updated.

Right now RadioButton_Form is a plain Form with a designer-style InitializeComponent. It builds one label and one button, button1, with the text "Close". That button is wired as the CancelButton with DialogResult.Cancel. The constructor takes pi_Kind and ignores it. The class already has the properties the caller reads back: DrawPiping, PortNos and SupportedPortMerge. Nothing ever sets the last two, and the dialog can only close with Cancel. So whatever the caller does on OK is dead code. The cause is plain: the form has no selection controls and no accept path at all.

The information needed is already on DrawPiping. Serch_selected_RbNos returns how many indoor units are selected for the clicked branch boxes, with an out count of invalid ones. Avalable_Rb8Multi(ports, count, out merge) says whether a given port count fits and whether it merges ports. I plan to show one radio button per port count, 4, 8 and 12, in a static array. Each button is enabled only when Avalable_Rb8Multi accepts it. The merge flag for each count goes into a parallel array, so OK needs no second call. The label shows the selected indoor unit count. I ignore the invalid count for now; that may need a look later.

The sibling dialogs that were also Close-only are moving onto a shared OK/Cancel base: Parcial_Form, Preference_Form and SelectFolder_Form. I will derive from that base too. It gives me btn_OK, AddLabel and an Apply override, so I can drop the hand-written Dispose, the components field and the layout code. Apply probably decides whether OK closes the dialog. It returns true only when a radio is checked, and then writes PortNos and SupportedPortMerge. I pass the base a client size of 300 by 170 so three radio rows fit under the label.

The availability checks run in a Load handler, not in the constructor. The caller sets DrawPiping after constructing the form, so in the constructor it is still unset. The radios start out disabled, so nothing is selectable before Load has run. In Load I also disable OK first, then turn it on if any port count is available. The first available radio is checked by default, so the user can just press OK in the common case. pi_Kind stays in the signature so the callers keep compiling, but it still goes unused. I need to confirm that no caller expects it to change behaviour.

Edge cases. If no port count fits, every radio stays disabled and OK stays disabled, so the only way out is Cancel, which the caller already handles. That is better than returning a port count that does not fit. If DrawPiping were null, Load would throw. I should check that every caller assigns it before ShowDialog. Since only enabled radios can be checked and the default check goes to an enabled one, Apply should never return false in practice. The false branch is a guard.

A test should pin down several things. Only the counts that Avalable_Rb8Multi accepts are enabled. The smallest enabled count is pre-checked. OK is disabled when none qualify. After OK, PortNos equals the checked count and SupportedPortMerge equals the merge flag reported for that same count, not for another one. I should also check that the caller's OK branch now runs and uses these two values to update the drawing as intended.